TD-SCDMA request blocks such as TdScdmaCallInitRequest do not survive serialization. After a round trip, their own settings are lost or left at defaults: RF band, channel, downlink level, MCC and MNC. Only the base block state comes back. Each of these request types should serialize and deserialize all of its own fields, so that requests copied or sent this way keep their configuration.

The base block class probably takes part in custom serialization through a constructor taking SerializationInfo and StreamingContext, and a GetObjectData method. TdScdmaCallInitRequest only has a parameterless constructor, so the base handles the round trip and the private fields rfBand, channel, rxDownlinkLevel, mcc and mnc never get written. The sibling TD-SCDMA requests (call, TX align, RX wait, RX RSSI, TX dBm, TX DAC) have the same gap, so they all need the same treatment. I'll add a private deserialization constructor that chains to base(info, context) and reads each field with a typed getter. For the enum rfBand, I'll use GetValue plus a cast. I'll also add an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then adds each field under its own name.

Reflection-based default serialization isn't enough, because the base already controls the SerializationInfo contents. It still needs checking that base.GetObjectData is callable from the derived class. A null channel string has to round-trip correctly. A test should serialize a populated request and confirm that every field, including the enum, comes back equal.